The MQTT AGI service's pass-forecast report sends back only the pass tasks. It also needs to send the satellite's sub-satellite points: time, longitude, latitude and height at each sample. Separately, there is no way to hand the service an "xyz" parameter request over its own MQTT topic. Both are wanted so that clients can plot the ground track and get xyz calculations from the same service.

Today the message handler treats every incoming payload as a protobuf TDSCmd and dispatches on its parameters. In the report path, the loop that samples the satellite already works out the time ti, longitude log, latitude lat and altitude alt. It only formats lat and log into strings and then throws them away, so CalcReportRetMsg carries tasks but no track. I'll append an Xxd for each sample to CalcReportRetMsg.Xxds, using the raw doubles rather than the formatted strings. Height comes from alt, so its unit is whatever alt already uses. A test should check that height range, the point count for a known TLE and window, and that task data is unchanged.

For the xyz request, I'll check e.Topic == "xyz_topic_parameter" before the protobuf parse. That payload is plain text, not a TDSCmd, so parsing it first would throw. I'll decode it with Encoding.Default and split it on ';', call calc_xyz, and return early. The subscription list probably needs that topic added, and calc_xyz's response topic still needs a look. Malformed text should be caught by the existing try block.